In the move-booking check that stops two in-house reservations sharing a room, the checked-in status is written as the bare number 2, so readers can't tell what it means. Use the named status so the rule reads clearly, without changing behaviour.

Right now, when a reservation is being moved, the code compares moveRes.ReservationStatusID to the literal 2. It also passes 2 to GarletorVenues.ActiveVenue.countReservationStatusOnProduct to count other reservations on prodID with that status, leaving out moveRes.ReservationID. If that count is above zero, it shows the "two InHouse reservations" error and returns false. The 2 is the checked-in status, but only the comment and message hint at that. Other places in the codebase are dropping magic numbers such as AccountingSystem values for enum casts, so I'm doing the same here and using (int)Statuses.Checkedin in both places.

This only works if Statuses.Checkedin really equals 2. I still need to check the enum's definition, because a different value would quietly change which moves get blocked. Both uses need to change together so the condition and the count stay on the same status. A test should confirm the same result as before: moving a checked-in booking into a room that already has another checked-in booking is refused, and moving one into a room without one goes through.